The user client builds in screens linked from 006_AlnoRexWMS, but it has no login of its own. It should reuse the login screen from 005 so users sign in the same way as in the other clients. Today that linked login names host-side types that do not exist in this client, so it cannot build here.

This file holds global using aliases. They let the shared screens linked from 006_AlnoRexWMS refer to their host's MainWindow, Properties, BalancesExport and similar types, and in this client those names resolve to AlnoRexUser's own classes. I am now linking the LogIn window from 005 as well, via the project file. It probably refers to LicencingWindow, RestRequests and User by their short names, the way it does in its home project. Rather than editing the shared source or adding conditional compilation, I alias LogIn to AlnoRex3PL.Windows.LogIn and point the other three names at AlnoRexUser.Windows, AlnoRexUser.Functions and AlnoRexUser.Entities. That matches the pattern the file already uses, and I update the header comment so it mentions 005.

Several other things still need a look. The csproj must actually include the linked LogIn files. The AlnoRexUser versions of these classes need the members LogIn calls, with matching signatures. An alias named User could collide with any existing User identifier elsewhere in the project, so I should check for that. A build plus a smoke test should confirm the client opens LogIn and reaches MainWindow.